The helper that builds the operation dropdown on the goods management screen is called `Tran`, and its locals are named `text`, `text2`, `text3` and `str`. Neither the method name nor the locals say what they hold, so anyone reading or changing the menu logic has to trace each string back to its `ECProcType` value. Please give the method and its locals descriptive names so the menu-building code reads plainly. Keep every call site and the comments that mention it accurate. The menu's contents and order must not change.

Right now `Tran(ECProcType type, bool ifDeleted)` always puts "修改信息" first. When `ifDeleted` is true it adds "重新上传", the name of `ECProcType.恢复商品` and "清除商品", then returns early. Otherwise it adds the 下架 name for type 上架, or the 上架 and 删除商品 names for type 下架. The name `Tran` tells a reader nothing about this. The locals `text`, `text2`, `text3` and `str` are just as opaque. Each of them comes from one enum value, which is exactly what the name should state. The summary comment already says the method "Builds the operation menu", so `BuildOperationMenu` matches its documented purpose. The locals become `restoreItem`, `onShelfItem`, `offShelfItem` and `deleteItem`.

I considered inlining the `ToString()` calls into the `Add` calls and dropping the locals. Keeping named locals is easier to read and leaves the structure untouched, which matters in a pure rename. I'm not changing behaviour. The literal labels such as "重新上传" and "清除商品" still make `Enum.Parse` throw `ArgumentException` later, as the existing comment warns. That is out of scope here, and I won't fold a fix into a rename.

The rename has several places to follow. `rbHasDeleted_CheckedChanged` calls the method and has a comment naming `Tran`. The comment above the `Enum.Parse` call also refers to "the literal labels Tran adds". Another file in the same `EvraLio.UI` namespace calls `Tran(opt, ishasdelete)`, so this is probably a partial class, and that call has to be renamed at the same time or the build breaks. I should also search the project for any other `Tran` references, including reflection or designer code, before settling.

No new logic is involved, so a test only needs to pin down that the output is identical. With `ifDeleted` true, the result should be the four entries in order: edit, re-upload, restore, purge. For 上架 it should be edit then 下架. For 下架 it should be edit, 上架, 删除商品. The first item stays "修改信息" so that selecting index 0 keeps picking the edit entry.